The texture factory test that checks PNG caching, size and filter depends on a shipped content image (touch.png under the application's Textures folder). If that asset is missing from the test environment, moved or redrawn at another size, the test fails for reasons unrelated to the factory. The image is also square (128 by 128), so a mix-up between width and height would go unnoticed. The test should run on its own without any shipped art, and it should prove that width and height each come from the right place in the file.

Right now FactoryCachesPngByFileWithItsSizeAndFilter deletes and then loads the Touch path with GetTexture(Touch, false, false, true). It asserts that a second GetTexture returns the same instance, that texWidth and texHeight are both 128, that TextureFile is the path, and that MagFilter is Nearest. It then deletes the texture, checks that textureId is disposed, reloads, and expects a new instance with Linear filtering. Last, it expects FileNotFoundException for a missing none.png. Every one of these checks depends on one asset existing on disk and keeping its exact dimensions.

There are two problems. The first is the outside dependency. The second is that a square image cannot tell a correct loader from one that swaps the two dimensions. I want the test to make its own input and use a non-square size. I'll use 24 by 40, so each assert can only pass if the right field is read.

I could commit a small binary PNG fixture, but an opaque binary in the test project is harder to review than code that builds the file. The file already has a Gst helper that writes a generated file into Device.Temp. A sibling helper that writes a minimal PNG to the same temp location fits the existing style. The Png(Name, Width, Height) helper builds the smallest valid PNG. The 8-byte signature comes first. Then an IHDR with width and height as big-endian ints, followed by bit depth 8, colour type 6 (RGBA) and zero compression, filter and interlace bytes. Then one IDAT holding zlib-compressed all-zero scanlines, each Width*4 bytes plus one leading filter byte. Then an empty IEND. Each chunk needs its length written big-endian and a CRC-32 over the type and the data, using the standard reflected polynomial 0xedb88320 and a final inversion. BinaryWriter writes little-endian, so I reverse the byte order of the length, the dimensions and the CRC with BinaryPrimitives. The ZLibStream leaves the MemoryStream open, though ToArray would still work on a disposed MemoryStream. This needs System.Buffers.Binary, System.IO.Compression and System.Text.

Everything in the test body changes from Touch to the generated path, and the size asserts become 24 and 40. The filter, dispose and reload checks stay as they are, and so does the missing none.png check. The Touch constant stays declared. It may still be used by other tests in this file, which I should check before deciding whether it can go.

The test should pin down several things. Dimensions are read from the file itself and not assumed. The cache is keyed by path, and TextureFile reports the generated temp path. The nearest-filter flag applies on first load. Deleting the texture disposes the GPU texture. Loading again after a delete builds a fresh instance with the default Linear filter. Because the helper rewrites the file on every run, repeated runs do not depend on state left behind by earlier ones.